Deleting selected files in this form's comparison list sometimes changes the wrong entries in the file table. It goes wrong when some row kinds are hidden by their filter boxes, when a row is selected on both sides, and when deleting one side turns a row into a kind that is currently hidden. After that, every later deletion in the same run is off by one or more rows, so the table no longer matches the files on disk. Each deletion should hit exactly the row the user picked, whatever the filters show.

For each selected row `a`, the code finds its place in `FileTable` by walking rows with `c` and counting in `b` only those whose kind's filter box is pressed (Fixed3D). The target's visible position is `a - torolt`, since `torolt` counts rows that already dropped out earlier in the run. The loop stops once `b` passes `a - torolt - 1`, then uses whatever row `c` has reached. That row is simply the next one in the table. If hidden rows sit just before the target, `c` lands on a hidden row and the wrong entry gets changed.

I will make the loop count up to and including the target's visible position, stopping when `b` passes `a - torolt`, and then step `c` back by one. That way `c` always ends on a row that is actually shown. The same fix goes in both the right-side and the left-side branch. I prefer this to skipping hidden rows after the old loop ends, because it keeps one rule for both branches: count shown rows and stop on the one we want.

Two more things throw `torolt` off. First, when only one side is deleted, the row is kept and re-marked as the other kind ("B" or "J"). If that kind's filter box is not pressed, the row leaves the view, so later shown rows move up. `torolt` has to go up by one in that case. Second, when a row is selected on both sides, the right branch keeps the row because the other side's name is still filled. The left branch then searches again with counts that no longer fit. So in the right branch I will remove the row outright when `_selectedLeft(a)` is also set, and run the left branch only when the right side is not selected. I still need to check that the existing row-removal branches increment `torolt` as the comments suggest.

A test should hide one kind (for example, release PictureBox1 so "J" rows are hidden), put hidden rows right before a selected row, and check that the right `FileTable` entry changes. It should also select both sides of a row and check that the row disappears once and later rows stay right. Finally, it should delete one side so the row turns into a hidden kind, and confirm the next selected row below it is still found correctly.